Two loops in this file use placeholder variable names that hide what the variables hold. In the forward-link evaluation loop, the position in the current list of forward links is called `index2`. In the quote-to-bar update loop, the list of bar intervals is called `keys2` and the bar list for one interval is called `bars2`. Anyone reading or changing this logic has to work out what each number-suffixed name means. These variables should get descriptive names, and behaviour must stay exactly as it is.

In the forward-link loop, `index2` starts at 0 and picks the link to evaluate from `forwardLinks`. After a fill that moves to the filled leg's forward links, it resets to 0. After an unfilled link it goes up by one and wraps to 0 once it reaches `forwardLinks.Count`. Its job is simply to point at the current link, so `linkIndex` is the honest name. In the quote loop, `keys2` is the snapshot of `bars.Keys` taken with `ToList()` and read by `j` to get each `interval`. `bars2` is `bars[interval]`, which is locked, read through `Last()`, and receives new bars from `BarFactory.Create`. I'm renaming these to `intervals` and `intervalBars`.

This is purely a rename inside each method, so the names only need to stay clear of ones already in scope. `interval` and `bars` are taken, and the new names don't collide with either. The lock now names the same list object under a different identifier, so locking behaviour doesn't change. I'm leaving the loop bound as it is, still `bars.Keys.Count` rather than the snapshot's count, because changing that would alter behaviour and is outside this task. The wrap check stays `>=`, and the reset points stay the same.

Nothing outside these two methods should change, since these are locals. A compile is the main check. The existing behaviour can be pinned by a test where an unfilled link advances and wraps back to the first link. A second test should show a quote either extending the last bar of each interval or appending a new bar with a rounded timestamp.